The snapshot-folder setup in the constructor and the ink-save handler are harder to read than they need to be. The constructor declares variables up front and reuses a boolean for two existence checks. The save handler builds the file name through several throwaway string assignments. It also computes a width from the canvas margin that nothing ever uses. I want this code tidied so it is easier to follow. Folder names, file names and saved output must stay exactly as they are today.

Right now the constructor declares `t_bool`, assigns it the result of `Directory.Exists` for the snapshots root, and creates the directory if it is missing. It then reuses `t_bool` for the per-day folder named by `DateTime.Now.ToLongDateString()`. In the save handler, `date`, `filename` and `minute` start as `string.Empty` and are then overwritten. `filename` takes the long time string and has its colons replaced with underscores. There is also `int width = int.Parse(this.PictureInkCanvas.Margin.Left.ToString())`, which nothing reads. The bitmap is sized from `ScrollViewer.ActualWidth` and `itemsControl.ActualHeight` instead. That parse is dead code, and it is not harmless: a fractional margin such as "12.5" would make `int.Parse` throw. Removing it is the one real behavioural change, and it can only remove a failure.

My plan is to fold each existence check straight into its `if`. I will declare `date` at the point it is assigned. I will build `filename` in one expression from `ToLongTimeString().Replace(":", "_")`. I am keeping the culture-dependent `ToLongDateString`/`ToLongTimeString` calls rather than switching to a fixed format. The existing comments say `InkSave_Click` builds the same folder name and `inkSave` recreates the folder after midnight, so changing the format in one spot would split the names apart. Changing the format belongs in a separate, deliberate change. The calls still read `DateTime.Now` separately for time and date, as they do today, so that stays as it is.

The existing comments about culture and colon handling still apply, so I will keep them next to the simplified lines. To check the result, a save should produce the same folder under `C:\iWiiBoardConfig\Snapshots` and the same `ink..._..._...` style file name as before. A canvas with a non-integer left margin should now save without an exception.